In the AddStock form, the field that decides whether a cell edit in the goods grid recalculates amounts is named `conn`. Its doc comment says it "limits simulated stocking", which is not what it does. Someone reading the add-goods path or the CellValueChanged handler cannot tell from the name or the comment what the guard is for. The field should be renamed, and its comment should say when recalculation is suppressed and why. This is a readability cleanup across the UI forms and should not change any behaviour.

Today `conn` is a private bool that starts false. btnAdd_Click clears it as soon as it is entered. When the selected goods item is already in dgvGoodsInfo, it sets the flag back to true and returns. Otherwise it sets the flag true only after the row is filled and the picture is loaded. The CellValueChanged handler returns at once while the flag is false. In the handler's try block it clears the flag before writing computed values, because Mono raises CellValueChanged even for unchanged values and the handler would otherwise loop forever. The finally block sets it back to true. So the flag really means "a cell change may trigger a recalculation right now". Nothing about the name or the comment about simulated stocking says that.

I'll rename it to `canRecalculate` and rewrite the summary to say it is false while a goods row is being added and while the recalculation itself writes cells. I considered splitting it into two flags, one for row loading and one for re-entrancy. That would add state and change the control flow in a change meant to be a pure rename, and the single flag already covers both cases correctly. Every assignment and read, including the inline comment about the early return for duplicates, needs to follow the rename. Any other use of `conn` in this class still needs a look. The same cleanup in DeliverRecord gives its own `conn` a different, update-client meaning, which shows these names are local per form and not shared.

Behaviour must stay identical. A regression test should pin down four things. Adding a goods row doesn't recalculate against a half-filled row. Adding a duplicate still leaves edits recalculating afterwards. Editing a quantity or price updates the totals exactly once without looping. The flag is restored after an exception in the handler.